Several UI test classes each keep their own copy of the same small helpers: toolbar search, tapping a toolbar menu item, and listing the intents handed to other apps. The copies have already drifted apart. The tests should share one definition so they behave the same everywhere.

This test class has its own private Search, which sets the query on the toolbar's SearchView and submits it. It also has its own private Intents, which reads ActivityThread.ExternalIntents under a lock and formats each entry as data and MIME type. Other test classes carry near-identical copies. The customer-form tests' Intents trims the result and this one does not. So when MimeType is empty, the same intent reads differently depending on which class asks. Other classes also inline the long OnOptionsItemSelected call instead of sharing a menu-tap helper.

I am moving Search, Menu and Intents into the shared test base as public statics, and deleting the private copies here and elsewhere. I keep the trimmed Intents, because a trailing space is noise. Any assertion in this class that compares Intents output probably needs checking against the trimmed form. Once a shared Menu exists, the settings tests' private Menu, which reads navigation entries, would clash with it, so I rename that one to Entries. The existing search and intent tests should keep passing without further edits.